The restore classes in the window-docking code carry leftover naming and awkward constructs that make them harder to read and maintain. Examples are a boolean type test compared against true, a doubled semicolon, locals in PascalCase such as RestoreChild and ExistingBoard, and throwaway temporaries used only to split an attribute string. The goal is a readability cleanup that follows the project's camelCase local naming and plainer C# idioms. Restore and load behaviour, including the XML format read, must stay exactly the same.

In the proportion-child branch, the code checks `(_child is RestoreTabAreaProportionSiblingsSelected) == true`. It then casts with `as`, which has a stray extra semicolon after it, and keeps the result in `RestoreChild`. Next it looks up the board by `m_wuid` into `ExistingBoard` and falls back to `FindBoard(dm)`. If that board's `ManagedDockStyle` matches `m_style`, it reuses the board and wraps `PerformRestore` in the suspend/resume pair before calling `ApplyAreasProportion`. The logic is fine. The names and the redundant comparison are the only problems. The same pass is renaming badly named locals elsewhere in the module (for example `owner2`, `main`, `areaAwnd`), so this file should follow the same convention.

I'll drop the `== true`. Since the `is` test already guarantees the type, I'll use a direct cast in place of `as`, which also removes the stray semicolon. The locals become `childRestore` and `existingBoard`. I'm avoiding pattern-matching `is` with a declared variable because the surrounding code uses older idioms, and I don't want to assume the language version. The null check on the board lookup and the fallback order stay untouched. So does the suspend/restore/resume/apply sequence that the comment explains.

In the load routine, `tempstr` exists only to hold `GetAttribute(0)` before `Split('|')`. I'll chain the two calls for both `m_prev` and `m_next`. The positional read is unchanged, and the comment that Value must be the first attribute still holds. The read and node-name checks in between, with their exception messages, are unchanged.

Tests should confirm two things. A saved layout must reload with the same prev/next arrays. A proportion child must still merge into an existing board whose dock style matches and must not create a new board.